There is no test showing that I/O ranges added on a plain CANopen device get mapped into the right PDOs. Someone could add a UINT input and a UINT output through the General page's "Edit I/O area" and "Add I/O range..." dialogs, save, and end up with the input in the wrong PDO direction, or with the wrong index, sub-index or bit length, and nothing would fail. The mapping needs to be pinned down end to end, from the dialogs to the object dictionary that gets saved. The input should land in the first receive PDO mapping and the output in the first transmit PDO mapping.

The suite already drives the device editor through the UI. It adds a device below a CANbus, opens it with DeviceEditorPages.Open, and uses WhenShown to script modal forms. The SRDO test for safety devices does this, but nothing covers ordinary I/O ranges on a non-safety device. What I want to check is that the dialogs cause an input to be mapped into a receive PDO and an output into a transmit PDO. Inputs at 16#3800 and outputs at 16#3000 is my understanding of how the editor assigns them, and the test is meant to fix that.

I go through the real buttons instead of calling the model directly, because the wiring between the forms and the dictionary is the part that could break. For each direction, "_rbInput" and then "_rbOutput", I queue two handlers before clicking "_btEditIO" on the General page. The first handler is for FormAddIORange and picks the radio button and "UINT", then presses OK. The second is for FormEditIORange and clicks "Add I/O range...". After editor.Save(true), I reload a fresh CANObjectDictionary from the saved object's single connector. That way the check reads what was persisted, not what the editor holds in memory.

The assertion reads sub-index 1 of 16#1600 and of 16#1A00 with ODValueConverter.GetUIntValue. It expects 0x38000110 and 0x30000110: index, sub-index 1, and 16 bits. Putting both values in one sequence comparison also catches the input and output being swapped. The finally block calls CloseAll so that a failure doesn't leave editors open for later tests. No production code needs to change.